Pressing for help on a field whose name is empty can crash the form with a NullReferenceException when the parent control has no Tag set. Instead, the form should quietly fall back and show no help, the same way the help lookup behaves across the other forms.

In both help handlers in this file, the code first picks up the active control's Tag when the control has a name. Otherwise it falls back to the parent: it checks the parent by calling ActiveControl.Parent.Tag.ToString().Trim() and then reads the value with Convert.ToString. The outer guard only requires that either the control's Tag or the parent's Tag is non-null. So an unnamed control with its own Tag set, inside a parent whose Tag is null, reaches ToString on null and throws. The value read already goes through Convert.ToString, which gives an empty string for null, so only the check is inconsistent.

I'll switch the check to Convert.ToString(...) as well. A null parent tag then reads as empty, and the empty-name path yields no help, the same as a blank tag. I'll make the same edit in both places here and in the sibling forms that share this pattern. A null ActiveControl.Parent would still throw, and that needs a separate look. A test should pin down an unnamed focused control whose own Tag is set under a parent with a null Tag: the help lookup should not throw and should show no help.